In the loop that builds the copy/move request for each pending LSM clip operation, every field is read by indexing `OperationClipLsmList[i]` again and using its members directly. That only works if the list's indexer already yields a `COperationClipLsm`. The loop should treat each entry explicitly as a `COperationClipLsm` operation, so it builds and reads cleanly however the list is typed. The request it produces must stay the same: the same copy type, the same source and target LSM, the same camera and serial number, and the same clip name and user numbers.

Today the loop calls `OperationClipLsmList[i]` about eight times in one iteration. It reads `TypeOp` for the switch and `MakeForCopy` to choose `STANDARD_COPY`. It reads `IDLsmOp.LsmID`, `Camera` and `LsmSerialNum` for the source. It reads `clipToCreate.LsmID`, `Camera` and `LsmSerialNum` for the target, passing them through `Convert.ToInt16`, `Convert.ToChar` and `Convert.ToInt32`. Each of these member accesses assumes the indexer returns the concrete operation type. If the collection is untyped, which I suspect from how it is declared and filled, none of this compiles without a cast. Even if it does compile, repeating the index lookup makes the block harder to read and easy to get wrong.

My plan is to cast the entry once, at the top of the iteration, into a local `COperationClipLsm`, and read every field from that local. I use a direct cast rather than `as`. With `as`, an entry of the wrong type would silently become null and fail later with a less useful error. With a direct cast, it fails right where the entry is taken. I keep the indexed `for` loop instead of switching to `foreach`, so the loop structure stays exactly as it is and the change stays small.

On edge cases, behaviour should not change. A null entry used to fail on `.TypeOp`. Casting null succeeds, so it now fails at the same spot through the local. An entry of a foreign type now throws `InvalidCastException` at the cast. The conversions on the target fields, the `Service_GetLsmNumUser` and `Service_GetClipName` calls, and the trimming of the clip name all stay as they are. The `eCopyMoveClipData` default of 0 for non-create operations is also untouched. Other loops in this class that index the same list may need the same treatment, and I still need to check them.

A test should feed in one create operation with `MakeForCopy` set. It should check that the request comes out as `STANDARD_COPY`, that the source LSM ID and camera equal the operation's `IDLsmOp` values, and that the target LSM ID and camera equal its `clipToCreate` values. It should also check that the source and target user numbers are looked up using the matching serial numbers.